The line-number margin in the code editor always reserves a fixed minimum number of digits. We want that minimum adjustable per editor instance, so that small snippets get a narrower margin and large files do not make the margin jump in width while scrolling.

The margin-width routine copies `MinimumVisibleDigitsNumber` into a local `const int MIN_DIGITS`. It then takes the larger of that and the ceiling of log10 of `firstVisibleLine + lineCount + 1`. A `const` local only compiles if its initializer is a compile-time constant, so `MinimumVisibleDigitsNumber` is a constant today. Once it becomes a settable instance value, that line no longer compiles. The local alias adds nothing anyway, so I will drop it and pass `MinimumVisibleDigitsNumber` straight into `Math.Max`. The alternative, a plain non-const local, only keeps a redundant name.

With fixed values the behaviour stays the same: the log10 term, the `Math.Max`, and the "_9999" sample measured in the line-number style all stay as they are. The new property probably needs to trigger a margin recalculation when it is set. Values below one should probably be rejected or clamped; that still needs a decision. A test should pin two things: the computed digit count never drops below the configured minimum, and it grows once the last visible line needs more digits.